When an S3APPLE breaks into three apples, the pieces never scatter evenly. The middle apple only ever drifts to one side. The left and right apples only nudge in one direction each, or keep the parent's horizontal speed; they never get pushed the other way. The split looks lopsided and predictable, which is not the intent. The wanted result is an even spread: each piece should be able to move left or right of the parent's velocity, or stay on it, with a balanced chance of each.

When S3APPLE breaks, it spawns Apple_l, Apple_M and Apple_R. Each piece copies the parent's Rigidbody2D velocity and then gets a random horizontal nudge built from Random.Range(-1, 1). The integer overload of Unity's Random.Range has an exclusive upper bound, so that call only returns -1 or 0, never 1. As a result, Apple_l's subtraction can only push it right or leave it alone. Apple_R's addition can only push it left or leave it alone. Apple_M's product with Random.value can only move it left or leave it alone. That one-sided bound is the whole cause of the skew.

The smallest faithful fix is to raise the exclusive maximum to 2 in those three calls, so the sign factor covers -1, 0 and 1 with equal odds. That matches what the expression appears to mean. I could swap in the float overload or a coin flip, but that would change the spread's magnitude and distribution rather than just fix the sign. The vertical Random.value term and the rest of the method stay as they are. The same inclusive/exclusive slip shows up in other scripts. The Apple class and the direction picker in Sence4 get the same treatment, and Impact3 changes alongside. Other integer Random.Range calls across the project probably deserve a look for the same mistake.

A test should fix the random seed, or run many splits, and check the horizontal offset of each piece relative to the parent. Apple_M should drift right as well as left, and the outer pieces should move both ways. A zero offset should also remain possible. The test should confirm the parent is destroyed and three apples exist afterward, with no errors logged.